Three behaviours in the GE06 library go untested, and each has gone wrong or could go wrong. Comparing a point site with a circle site through isIdentical should say they differ, since they are different geometry types. In ReqUtil.PrepareStats, a linked set marked LINKED_NON_SFN that fails must count only in the non-SFN failure counters, never the SFN ones. A VHF ChannelColors palette must keep its blue multi-channel colour after a UHF palette is created. Regression tests should hold each of these so report statistics and map colours stay correct.

The test file already checks that two circle sites match and then differ once one radius changes. It never compares sites of different types. isIdentical probably looks at type-specific fields, so a point compared with a circle could read an unset circle or fall through to a match. I am adding a point site at (6, 46) compared against the circle s1, and it must come out false. This pins the type check and needs no new fixture.

For the statistics, the existing case passes PrepareStats a null entry, a linked request lq, and an unlinked-assignment request none, then checks the assignment-unlinked counters for "D". I am adding a third linked request that uses LINKED_NON_SFN, with the same "D" administration, channel "6", 184.5 and an empty bit array. The point is where its failure lands. I expect one in non_sfn_failureDP and one in non_sfn_failureNA, and zero in sfn_failureDP. The zero matters most, because a non-SFN set counted as SFN is exactly the mix-up the counters must keep apart. The assignment-unlinked counts already asserted should stay at 2, 1 and 1, so the new request must not touch them. That holds only if PrepareStats keys on the linked type correctly. If these fail, the counting in PrepareStats needs a look.

For the colours, the risk is state that palettes share. If ChannelColors keeps its multi-channel colour somewhere every instance uses, building a UHF palette after a VHF one would overwrite the VHF colour. The test builds new ChannelColors(false), then new ChannelColors(true), and then expects getColorForChannelMulti on the VHF palette to equal Color.Blue converted through ColorTranslator.ToOle to UInt32. The order matters: VHF must be created first, or the test proves nothing.

Other test files gain their own regressions at the same time, but this file only needs these five asserts inside the existing facts. Each uses calls the tests already make, so no new helpers are needed. If any fails, the matching production code, likely in GeoSite, ReqUtil or ChannelColors, is what needs fixing.